The queue image decoding code is hard to read because its local names do not match what they hold. The byte that picks between a skip block and a colour run is called a count. The byte that actually holds the count is called a colour. The read cursor and the caught exception have unclear names too. I want names that match the block format and the comments, with decoding behaviour exactly as it is now.

In the decoding loop, each block starts with two header bytes. Right now the first is read into `quantos` and compared with zero to choose between skipping pixels and copying colour runs. The second goes into `cor` and is used as the number of pixels to skip or copy. So `quantos` holds the block kind and `cor` holds a count, which is backwards from their meaning. The cursor into `d` is named `guarda`, which says nothing about it being the read position next to `escrito`, the write position. In the sprite creation code, the caught exception is `duvida`, an odd choice for an error.

I will rename the first header byte to `tipo`, the second to `quantos`, the cursor to `lido` (read, pairing with `escrito`), and the exception to `erro`. The comment example, 0,5,1,2, then reads naturally: kind 0 with count 5 means five clear pixels, and kind 1 with count 2 means two coloured ones. I am only renaming, not reworking the loop or adding a named constant for the kind. That keeps the change easy to review as behaviour-neutral.

The bounds stay identical. The loop still needs `lido + 1 < d.Length` before reading a header. A run still stops when `lido + 3 < d.Length` fails, and writing still stops at `pixels.Length`. The log message text is unchanged apart from the variable it reads. Existing decoder tests, if any exist, should still pass untouched. A useful one to keep or add is the 0,5,1,2 example from the comment: five transparent pixels followed by two coloured ones, plus a run truncated by short data.